The reward record type now exposes one consistent set of names for a reward's kind, its type value and its count: RewardType, RewardTypeValue and RewardCount. The battle reward totalling code still looks records up by the old REWARD_TYPE member, so it no longer lines up with the rest of the project and stops the build once the old name is gone. The totalling should use the same naming as everything else. Rewards must still merge exactly as they do today, with one running total per reward type in the battle's collected rewards.

In this part of BattleManager there are eight near-identical loops. Each walks a rewardList and folds it into m_GetRewardData. Each loop calls FindIndex with a lambda that compares val.REWARD_TYPE against rewardList[i].REWARD_TYPE. On a hit, it adds that entry's RewardCount to the stored record's RewardCount. Most loops copy the record into a local res and assign the new sum. Two loops write through the list indexer with +=. On a miss, it takes the else branch. The count side already uses RewardCount, so only the lookup key still uses the old upper-case member.

The need comes from the wider move to one naming scheme on GameDataRecord and the area data store. Elsewhere, GetRewardType(), GetRewardTypeValue() and GetRewardCount2()/SetRewardCount2() become the RewardType, RewardTypeValue and RewardCount properties. DataStore.ItemType, ItemId and ItemCount become RewardType, RewardTypeValue and RewardCount. REWARD_TYPE is probably the same concept as RewardType under an older name. Leaving it here means this file either breaks when the old member goes away or keeps two names alive for one value.

The fix is to make each FindIndex compare RewardType on both sides and change nothing else. I could pull the eight copies into one shared merge helper, since they clearly repeat. That would be a refactor on top of a rename, though, and the loops differ slightly: some use the res copy and some use indexer +=. Merging them now would make it harder to confirm that behaviour is unchanged. I keep this step to the key rename and leave any consolidation for later.

Matching semantics must not move. These loops key on reward type alone. The other BattleManager file keys on both RewardType and RewardTypeValue. I am not changing which fields take part in the match here. Whether the type-only match is right for these reward sources is a separate question that still needs a look, and mixing it into a rename would hide it. I also need to confirm that RewardType has the same type and values as REWARD_TYPE, so the == comparison means the same thing. If one were an enum and the other an int, or a property did any conversion, grouping could shift quietly. The comment about GameDataRecord being a reference type still holds. The indexer += compiles only for a class, and that is what keeps the res-based sums in the list.

Other references to REWARD_TYPE need a project-wide search before the old member can go. That covers the rest of BattleManager's partials, anything that builds these reward lists, and serialization or table mapping that might bind to the field name. The comment in the first loop still says REWARD_TYPE. It describes the grouping rule in words, so it can stay for now, but the wording could be brought in line.

A test should feed a reward list with repeated types through one of these paths. For example, three of a type, then two of the same type, then one of a different type. It should check that m_GetRewardData ends with one entry per type, with summed counts of five and one. It should also cover rewards arriving over two separate calls, to pin down that the += path and the res path both leave the updated total stored in the list.